When a conditional order is placed for a broker and account that no longer match any trading account, an account selected earlier can still be used, so the order gets saved and sent under the wrong account. The same can happen when applying the order template fails. In both cases nothing should be saved or sent.

Right now the loop over OrderService.GetTradingAccount() sets viewModel.TradingAccount only when BrokerId and AccountId both match. The guard after the loop checks only whether TradingAccount is null. If nothing matches, a TradingAccount set earlier stays in place, the guard passes, and the order goes ahead under an account nobody asked for. After that, the return value of ApplyTemplate(template, false) is thrown away, so a half-applied template still reaches the deferred ContextIdle save, and the order with the guid SaveOrder returns is then sent.

I'll track whether the loop actually found a match, and bail out if it didn't. Clearing TradingAccount first would also work, but that would wipe the view model's state as a side effect. I'll keep the null check as well. I'll also return early when ApplyTemplate reports failure. That assumes it returns a bool meaning success, which still needs a look. Tests should cover two cases: an unmatched broker/account after a prior selection, and a failing template. In neither case should SaveOrder or any send happen.